Filtering the in-memory data table by the "Cabinet/Shelf" column doesn't work. The column in the table is called `Location`, so those conditions fail to apply, including the PT / not-PT case. The filter should work for this column like it does for the other fields.

The code builds a condition string, `l_strConditions`, and then rewrites it so that `DataTable.Select` accepts it. It already turns '0'/'1' on `On Order` and `Reserved` into false/true. Conditions on `Cabinet/Shelf` are passed through as they are, but the column in the table is named `Location`, so Select probably throws or returns nothing for them. I'll rewrite `Cabinet/Shelf` to `Location` here, next to the existing replacements. Renaming the column upstream could break other places that use the SQL name.

The PT case needs special handling. A stored location can hold PT as part of a longer value, so an exact `='PT'` or `!='PT'` match is too strict. I'll map those to LIKE '%PT%' and NOT LIKE '%PT%'. Order matters: the `!=` and `=` forms have to be replaced before the plain column rename, or they'd never match. A test should check that filtering PT vs non-PT returns the expected rows, and that a plain Cabinet/Shelf condition doesn't throw.